A fragment's resolved dimensions (position, size, relative position, child extents, spacing, border, padding, corner radii, auto size) can today only be named one at a time. Invalidating a group, such as all four borders or the whole position, takes a separate call for each. That is verbose, easy to get wrong when one member is missed, and does not give a compact record of which dimensions are resolved. The wanted outcome is that a whole set of dimensions can be named together and reset in one call.

Right now `RefDim` is a plain enum. `None` is 0 and the 28 real dimensions follow with consecutive values, so each value can serve only as an ordinal. Two dimensions cannot be combined into one argument, and nothing records which dimensions are resolved except per-value storage. I want each dimension to be its own bit under `[Flags]`. A mask of several dimensions then means "these", and the same value can sit directly in a flags word that marks which dimensions are resolved.

I'm assigning the bits in groups instead of declaration order. Left through ChildBottom take bits 0–11, borders 12–15, spacing 16–19, auto width and height 20–21, radii 22–23, and padding 24–27. That keeps every dimension below bit 28, so the resolved-info class can keep its derived-class flags from bit 30 up without collisions. Because the values no longer double as array indices, the storage of the doubles has to map a single-bit value back to an index (0–27) by finding its set bit. It must reject `None` and any combined mask, since only a single dimension has a stored value. Anything else that probably used `RefDim` as an ordinal, for example indexing, ranges, comparisons, or persisted integer values, still needs a look, because all of those values change.

Tests should pin down several things. Every member must be a distinct single bit below bit 28, with `None` equal to 0. Resetting a combined mask must clear exactly those dimensions and leave the rest untouched. Index lookup must throw on `None` and on multi-bit values. Derived checks such as Right counting as resolved from Left plus Width must still hold after the change.